When the access filter returns null for a client (nothing to send), the sync step that works out which stored records were filtered out fails instead of carrying on. A null filter result should simply mean no records count as filtered out, so syncing keeps working.

Right now I keep the unfiltered list in deletedLst, replace lst with the result of ApplyAccessAsync, and compute deletedLst as deletedLst.Except(lst). The null-conditional operators in that line guard deletedLst and the Except result, but not lst. If ApplyAccessAsync yields null, lst is null, and LINQ's Except throws ArgumentNullException when its second argument is null. So a client for whom the filter returns null breaks this path instead of getting nothing. I will check for lst being null first, set deletedLst to null in that case, and only call Except otherwise.

I could instead treat a null result like an empty one and report every stored record as filtered out. That would probably push deletions for records the client never got, because null here means nothing is sent at all. I prefer "nothing removed", which lets the following Count() check skip the block cleanly. I will also update the comment to say this. A test should make ApplyAccessAsync return null and confirm there is no exception and no records are flagged as removed. It should also confirm that a non-null, narrowed result still yields exactly the records that were dropped.